Item IDs are written as bare integers all over the codebase. The gunpowder counter's Update reads inventory slots 1, 2 and 3. The merchant, combine logic, weapon lookups, enemy drop tables and settings do the same with other numbers. Nobody can tell what 1 or 7 means without tracing it, and it is easy to mistype an ID or let files drift apart. Every use should refer to items by a readable shared name instead.

The gunpowder display's Update logs GetItem(1), then looks up items 1, 2 and 3 from _componentInventory. Each found item's getStack() becomes _blackGunPowder, _greenGunPowder and _yellowGunPowder, and a missing item falls back to zero.ToString(). The mapping of 1 to black, 2 to green and 3 to yellow exists only in those field names. The same numbers are repeated in the merchant's _item1.._item3, in ResultCombine and in the enemy drop tables. I'm pointing all of them at named constants on ItemManager: GUNPOWDER_BLACK, GUNPOWDER_GREEN and GUNPOWDER_YELLOW, plus MISIL_SHORT, STAKE, MISIL_LONG, GRENADE, VOLCANO and C4 for 4 through 9.

I'm not adding a per-file enum or local fields, because the IDs are shared across files and need one source. The constants have to be compile-time consts, not static readonly fields, because the ID-to-index lookup uses them as switch case labels. Behaviour must not change, so each constant has to hold its old value: black 1, green 2, yellow 3, up through C4 as 9. A test should pin those values and check that GUNPOWDER_BLACK combined with GUNPOWDER_GREEN still gives GUNPOWDER_YELLOW.